In the test-data setup for the four-way intersection, the southern approach is named as if it were the right (east) one. The cloned lane attributes and the far and near inbound segments on blueRoads[2] all use a "right" prefix, yet they run along x = 0 from y = -300 toward the centre. They feed the southStraightCrossing and southLeftCrossing and start at southPortal. Readers have to work out that "right" means south, which makes the crossings harder to check. Please make these names match the south/bottom approach they describe. Behaviour must not change.

The scene builds blue inbound roads that approach a central intersection. blueRoads[1] uses the "top" naming, with topBlueSegNearHalf running from (0, 100) to (0, 25). blueRoads[2] runs along the negative y axis. Its far half goes from (0, -300) to (0, -200), then a middle piece goes to (0, -100), and its near half goes from (0, -100) to (0, -25). The surrounding code already calls this approach south: the comment on the attribute clone says "The south approach", the crossings are southStraightCrossing and southLeftCrossing, and the generator is southPortal at (0, -325). Of the names for this approach, only the locals rightAttribs, rightBlueSegFarHalf and rightBlueSegNearHalf say "right". That is misleading, because a reader expects "right" to mean a segment on the positive x axis.

The problem is naming only. The objects are wired correctly. The near half gets the cloned attributes with NumLeft = 1 and NumStraight = 2, and it feeds both the straight and left crossings. The far half is the portal's GeneratorOutput and has southPortal as EndpointA. I don't want to change any of that.

I'll use "bottom" as the prefix instead of "south". It pairs with the existing "top" prefix on topBlueSegNearHalf, and the segment names then read as a position on screen. The compass words stay on the crossings and the portal, as they are now. The cleaner option would be to rename every segment to compass terms. That would touch leftBlueSegNearHalf and the top names too, which is more churn than the task needs. So I'll rename rightAttribs to bottomAttribs, rightBlueSegFarHalf to bottomBlueSegFarHalf, and rightBlueSegNearHalf to bottomBlueSegNearHalf.

Every use has to move with its declaration. bottomAttribs is passed to the near-half CreateStraight. The near half is added to blueRoads[2], gets EndpointB = intersection, and is the Src of both south crossings. The far half is added to blueRoads[2], set as southPortal.GeneratorOutput, and gets EndpointA = southPortal. These are all locals in this method, so nothing outside the file can refer to them. The compiler will catch any reference I miss. Before I settle on "bottom", I should check that the method doesn't already declare a local with a bottom prefix that would clash.

There is one edge case to keep in mind. The middle segment from (0, -200) to (0, -100) is created inline without a name, so it needs no change. The comment above the clone still says "south approach", which stays accurate. The unrelated "left" names, such as leftBlueSegNearHalf, belong to another approach and should not be touched.

A test doesn't need to check the names. It should confirm that the scene is the same as before. The southern blue road should still have three segments with the same endpoints. The near half should still carry one left lane and two straight lanes, and it should end at the intersection. Both south crossings should still take that segment as Src, with their filters and mapping methods unchanged. southPortal's generator output should still be the far half, starting at the portal. A simulation run with the same seed should behave the same as it did before the rename.